Importing a folder of EzMix .mix files and importing a folder of EJuiceMeUp .rec files each carry their own copy of the same steps. Each starts in a subfolder of the user's documents when it exists, asks for a folder, lists the top-level matching files, shows an error when there are none, and gives up on cancel. The two copies can drift apart, and adding another importer would mean a third copy. The wanted outcome is one shared routine for these steps, with each importer keeping exactly its current behaviour, prompt text and error messages.

Right now ImportedMIXData.LoadAllFiles and ImportedRECData.LoadAllFiles each build a path from Environment.SpecialFolder.Personal plus a fixed subfolder ("\\EzMix" or "\\EJuiceMeUp"). Each clears that path if the directory does not exist and calls ImportedMIXData.GetFolderName with a help text. Each returns null on an empty answer, then calls GetFiles with "*.mix" or "*.rec" at the top level only. When the array is empty each shows an error MessageBox and returns null. The only differences are the subfolder, the help text, the pattern and the message. That makes this a parameterisation, not a new design.

I'll add a public static helper on ImportedMIXData next to GetFolderName. It takes those four strings and returns the FileInfo array, or null for both the cancel case and the no-files case. The REC importer already reaches into ImportedMIXData for GetFolderName, so putting the helper there adds no new dependency, and both call sites shrink to one call and a null check. A separate shared utility class would be tidier, but that's a larger move than this needs. I'll also keep cancel and "no files" merged into null. Neither caller treats them differently today: the message is already shown inside the helper, and both simply return null.

Behaviour that has to stay identical: the subfolder fallback to "" when missing, the TopDirectoryOnly search, the exact message texts, and the "Error" caption with the error icon. A test should check that a missing documents subfolder still opens the dialog with an empty start folder. It should also check that an empty directory yields null after one message, and that a directory with matching files returns only the top-level matches for each pattern.